GetUnitOnCircle in ExpandBosses is cluttered. It declares x, y, angleRadians and a Vector2 up front with throwaway defaults, then assigns each one later. Please tidy it so it is easier to read, keeping the result for any angle and radius exactly as it is now.

GetUnitOnCircle converts angleDegrees to radians by multiplying by (float)Math.PI / 180f. It then takes radius times Mathf.Cos and Mathf.Sin of that angle and returns a Vector2. The trouble is only style. All four locals are declared at the top with placeholder zeros, or left unassigned, and set further down. The temporary pos exists only to be returned. Nothing reads those initial zeros, so they add noise and nothing else.

I'll declare each value where it is computed and return new Vector2(x, y) directly. I'll keep the named x and y locals rather than folding everything into one expression, because the cos/sin split reads clearly that way. The arithmetic and its order stay the same, so float results should match bit for bit, including zero or negative radius. Callers need no changes. A test should check known angles such as 0, 90 and 180 degrees at a fixed radius against the expected vectors, within a small tolerance.